The chart code reads axis scale bounds through opaque member names such as d02dafd86c6ef45a695d07314bb44b95a and m65d7181b6726447e83e0baaef7eb7b2e. Nobody can tell which is the maximum and which is the minimum. The mapping math should read plainly so that plot positions can be reviewed and maintained.

Here the point mapping computes X and Y from the scale bounds of DestHsv and SourceHsv. X is l plus the offset from the range start times w over the span. Y is inverted so that the range end lands at t. The math is right, but the bounds are reached through hex-like names. The only way to see which is the max and which is the min is to read the formula against its comment. The same pattern appears in the bar stacking, tick and axis-crossing code, alongside similar names for the crossing unit, the real minimum and the reverse flag.

I am giving these members meaningful names: ScaledMax, ScaledMin, ScaledUnit, RealMinValue and EffectiveReverse. A local alias or helper in one file would not fix the others. A rename keeps every formula exactly as it is, so rendering must not change. Every caller has to move together or the build breaks. A test should pin down pixel positions for a normal range and for an inverted Y axis. It should also cover the equal min/max case that the grid-line code special-cases.